The shared enums have been renamed so that every "nothing selected" state is called `None`, and several other members now have clearer names. Examples are `TransportModes.MQTT`, `PlcPowerRates.LimPower`, `RelayAssignments.FluidPumpRequired` and `RelayAssignments.HeatingRequired`. The expansion-setup defaults in the data models still use the old names, such as `Relay_off`, `Disabled`, `OFF`, `HYSTERESIS_ALERT_PUMP` and `Rectifier_released_heater`, so the project no longer builds against the new enums. The defaults need to compile again, and each model must keep the same starting configuration, including Prime's pump and heater outputs.

The defaults builder creates an `ExpansionSetupSchema` and sets a neutral value on the NeoPixel, relay, output and input fields. The NeoPixel status mode is `OFF`, Relay1–4 and Output5–10 are `RelayAssignments.Relay_off`, Input1–6 are `ExtensionInputOptions.Disabled`, and both analog inputs are 0. A switch on `SupervisorModels` then overrides some of these. For Prime it sets the Discharger template, puts a pump alert on Output5 and a heater release on Output6.

Those enum members no longer exist under the old names, so this is a rename problem. I want to map each old member to its new name and keep the meaning exactly as it is. The neutral states become `None`. `HYSTERESIS_ALERT_PUMP` becomes `FluidPumpRequired` and `Rectifier_released_heater` becomes `HeatingRequired`. I could add obsolete aliases to the enums so old names keep compiling. That would leave two spellings for the same value, and the wider rename is clearly meant to remove them, so I am updating the call sites instead.

The main risk is the numeric values behind the names. These defaults are probably serialized and sent to the device, so `None` needs to keep the value `Relay_off`, `Disabled` and `OFF` had, and the two Prime assignments need to keep theirs. I still need to check the enum definitions to confirm this. It matters most if any of them are bit flags or are persisted by name. The other model branches, such as NexusKit, also need a scan for any leftover old names.

The other renames, like `CanbusModes.None`, `TransportModes.None`/`MQTT` and `PlcPowerRates.LimPower`, are handled in their own files. A test should build the defaults for each `SupervisorModels` value and check the results. Prime should have the Discharger template, Output5 `FluidPumpRequired`, Output6 `HeatingRequired` and everything else `None`. Models without overrides should be all `None` with both AIN inputs at 0. Ideally the test also checks the raw integer values against the existing wire format.